When a config byte is parsed for the RubezhSuSkas01 device, Type comes out holding the whole byte, so 0x1A gives Type 26 rather than 2. Type should hold only the bits below Averaging, so callers see the real type value.

Right now the RubezhSuSkas01Struct constructor stores the whole config byte in type, while averaging is config shifted right by 3. So the Averaging bits appear twice, once inside Type and once in Averaging. Config still round-trips, because ORing Type with Averaging shifted back sets bits that are already set. That is why the doc comment's 0x1A example ends with 26 | 24 = 26. The bug is hidden by the OR, but anyone reading Type directly gets a wrong value. The fix is to mask config with 0x07 when storing type, keeping only the three low bits. Config then rebuilds the byte from two parts that do not overlap.

Masking in the Type getter instead would also work. But the comment on the field already describes what type holds, so fixing the stored value along with that comment is cleaner. The field comment needs updating to say type keeps only the three low bits, and the Config comment's example needs updating to Type 2. A test should check that 0x1A parses to Type 2 and Averaging 3, and that Config returns 0x1A. It should also check a byte with all high bits set.